A CRM integration configured with the CUSTOMTYPE adapter saves to configuration without complaint, but reading that configuration back fails with "unexpected CRM type". Anyone who picks the custom adapter ends up with a configuration the application cannot load. Every adapter type the system offers should load back as the same kind of item it was saved as.

When CrmIntegrationConfigItem reads, it switches on CrmAdapterType. The switch builds a fresh item for Dynamics4_0 and Sfdc. Every other value falls to the default, which throws ArgumentException("unexpected CRM type"). CustomConfigItem has no fields, so writing it works, but nothing rebuilds it on load. The test suite even documents this with an assertion that a CUSTOMTYPE round trip throws a TargetInvocationException wrapping that message. The fix is one more case in the switch for CrmAdapterType.CUSTOMTYPE that creates a new CustomConfigItem. An empty item is enough because there is nothing to read into it. I want to keep the default throw, but only for values the enum does not define, and update the switch comment to say so. Falling back to some generic item would just hide corrupt configuration.

The stale comments have to change too. The summary on CustomConfigItem says it throws on reload, and the comment above the default branch says only Dynamics4_0 and Sfdc are rebuilt. In the tests, I drop the assertion that expects the exception. In its place, the round-trip test should check that a CUSTOMTYPE item comes back from GetItem<CrmIntegrationConfigItem>().CrmConfigItem as a CustomConfigItem, next to the existing Sfdc round-trip check.